The client test methods in this class carry prefixes like J15_, J16_ or J20_J21_ in front of otherwise descriptive names. Those codes say nothing to anyone reading the test list or a failure report. The first test also has a summary comment about catching what BaseUI logs from a screen's Start, Update or Destroy, which does not describe what that test checks. I want the tests named only by the behaviour they verify and the misleading comment gone, so test output reads cleanly. No test should behave differently afterwards.

Every test in this class starts with a J-number code: J15 for the hub, J16 for the feature screens and hiding completed items, J17 for GanWu, J18 for titles, J19 for the PoJieZhe fights, and J20_J21 for the test that YuanLi and ShuXing stay closed. The rest of each name already says what the test asserts, for example TheHubMarksWhatCanBeUpgradedAndShowsTheLog or AnItemAboveThePlayersLevelWarns. So the prefix adds no information, and it makes the names longer in runner output.

The fix is to drop the prefix and keep the descriptive part exactly as it is. I considered moving the J-codes into xUnit traits or a DisplayName instead of deleting them. But no assertion depends on them, and keeping them in metadata would only carry forward the same unexplained codes. Plain descriptive names are the simpler result. For the combined J20_J21_YuanLiAndShuXingStayClosed I remove both codes, leaving YuanLiAndShuXingStayClosed. That name still covers both screens, so the test does not need to be split.

The XML summary above the first test says it "catches what BaseUI logs: the exceptions of a screen's Start, Update or Destroy". That reads like a description of a log-capturing helper, not of a test about the hub marking upgradeable items. Rather than guess where it belongs, I delete it, because a wrong comment is worse than none. If a helper in the test infrastructure lacks that summary, it can be added there separately.

Renaming affects only identifiers. The [Fact] and [Theory] attributes, the InlineData rows for the feature-screen theory, and the method parameters stay untouched, so discovery and the data cases should be identical. The same cleanup probably applies to other client test files that use J-number prefixes, and I want them all consistent. I also need to check whether any CI filter, script or documentation selects tests by the J-prefix or by full method name. Those would silently match nothing after the rename.

There is no new behaviour to pin down with a test. The check is that the suite discovers the same number of tests and theory cases as before, that each passes or fails as it did, and that no test name contains a J-prefix anymore.